Clearing the chart's data-series collection currently wipes every series on the chart, including series the collection never added. Clearing should remove only the chart series that belong to this collection's entries, so other series on the same chart survive.

Today `Clear()` calls `_GraphCntrl.dundasChart.Series.Clear()`, which empties the whole chart series collection. It then clears `List` and resets `_GrpOneNoOfSeries` and `_GrpTwoNoOfSeries`. Any series put on the chart by other code is lost along with ours. Each `DTMChartDataSeries` keeps the chart `Series` objects it created in `_SeriesList`. So I will walk `List`, skip null entries, remove each tracked `Series` from `dundasChart.Series` one at a time, and clear that entry's `_SeriesList` so it holds no stale references. I prefer this to keeping the global clear, because the collection should only undo what it added.

The other method sets every `InnerList` slot to null before calling `Clear()`. With the new loop skipping nulls, that path would no longer touch the chart at all. To keep its existing full-reset behaviour, that method will clear `dundasChart.Series` itself before calling `Clear()`. I still need to check whether `Remove` throws when a series is already gone from the chart.

A test should do the following:
- Add a foreign series to the chart, then clear the collection, and check that the foreign series remains.
- Check that the owned series are gone and each `_SeriesList` is empty.
- Check that the group counters are back at zero.